Opening a policy that SOF does not hold breaks the request today. The download of the policy PDF throws on any network or HTTP error, so nothing is logged and the user gets a failure instead of a message. The user should instead be told "Póliza no encontrada", and the error should be written to the program log, because missing policies are an expected case and should not look like a crash.

Right now, when AV18url_poliza is non-empty, the code creates a WebClient and calls DownloadData directly. On success it base64-encodes the bytes into AV15base64 and logs "PÓLIZA %1 OBTENIDA DESDE SOF" through logtxt. A WebException from a 404 or a network failure escapes executePrivate before any log line is written, and any cleanup after it is skipped. The caller probably already treats an empty AV15base64 as "not found", so the simplest fix is to catch the exception locally and leave AV15base64 empty. I will wrap the download, encoding, assignment and success log in a try block, catch WebException only, and log e.Message with AV24Pgmname. Catching only WebException keeps other faults visible rather than hiding them. The success log stays inside the try so it is written only when the download really succeeds.

The test should open a row whose policy file the service does not have (policy '9999' in the fixture) and check two things: no document is offered, and the page says "Póliza no encontrada". A row whose policy PDF exists should still open the right bytes.